Nothing checks that the OEM file we ship still declares FastXtorm as an application profile and still gives a contact-support link. If either goes missing, the product quietly loses them. I want a test that reads the real shipped file and fails when either is absent.

Oem keeps whatever it reads first. Inside the test process, earlier tests have probably already loaded their own OEM content, so asking Oem directly would check that content and not the shipped file. I read it in a fresh AppDomain so Oem starts empty there. I prefer this to clearing Oem's cached state by reflection, because that would tie the test to private fields. I copy the current domain's setup so the new domain uses the same base directory, and I turn shadow copying off. I unload the domain in a finally block so it never leaks.

The body runs through DoCallBack, so it has to be a static method. A failed assertion there should reach the test across the domain boundary, which is worth confirming once. Inside the domain I first construct CodeBaseTests, probably because its constructor does the environment setup that Oem needs.

The test then checks two things. It asserts that Oem.Profiles treats "FastXtorm" as ProjectProfileKinds.Application. It also builds an OEMCustomization from Oem.OemFilePath and asserts ContactSupportUrl is not null. I set the UI culture to en-US before reading the URL, since that value may depend on culture.